The main ribbon window (Window_Principal_v2) is out of step with the shared ClasesGlobalesPNPTool library. It still refers to enum members, command names and namespaces under names the library and the neighbouring model, control and ribbon code no longer use, so the window does not line up with the rest of the solution. Opening a custom style file also resolves its default path under the General group when the project is being switched to Personalizado. The window should use the library's current names so that undo dispatch, back-image visibility, border-colour options, card import and custom styles agree with the rest of the app.

Today the window's using block imports ClasesGlobalesPNPTool.Efectos and ClasesGlobalesPNPTool.EficienciaCarta, and pulls in PNPTool.Ventanas_WPF.VentanaPrincipal as a static type. The body refers to ImagenesTraseras.Personalizada, TiposFondoCarta.ColorBordeGenerico, TiposImagenes.Normal, OpcionesSalidaCambioCara.MantenerCaraFrontal, and ListadoComandos members EliminaPanel, CambiarCopia, PanelCarta_WPF and PanelCarta_WPF_ROT. The files changing with this one already compare against names such as TraseraIgual, SoloUna, TiposImagenes.normal and blanca, GruposConfiguracion.Personalizado and EstilosAvanzados. So the window is probably the file still written against the older vocabulary, and the fix is to rename its references to match.

The undo table needs the closest look. The model's ConvierteAccionPanelCarta_Undo now returns ListadoComandos.CambiarCara when the panel action is CambiarImagen or ImagenBlanco, and RotarCara for everything else. The window's dictionary has to use those same two keys, with PanelCarta_WPF_Undo on CambiarCara and PanelCarta_WPF_Rotacion_Undo on RotarCara. Otherwise a panel change is recorded under one command and looked up under another, and undo does nothing or throws. EliminaPanel becomes Del_Panel and CambiarCopia becomes CambiarCopias. Subir_imagenes_WPF, PanelCarta_Drop_arrastrar and CambioTipoPanel keep their names. The dictionary initialiser throws on a duplicate key, so the renamed entries must stay distinct.

AbrirFicheroEstiloPersonalizado is a real behaviour fix, not just a rename. It builds the style path from GruposConfiguracion.General, then sets IndiceComboGrupo to Personalizado and reloads the local configuration control. The path should come from Personalizado, so the file opened matches the group the project ends up in. Slot 0 from DevuelveFicheroConfiguracion stays as it is.

The back-image checks in the visibility method and in CambioTipoPanel_Undo move from Personalizada to TraseraIgual. This matches how the ribbon control now tests for the "same back" layout. The border-colour flags compare the face background to ColorSolido, still requiring PintarFondo on that face. The card-import loop adds files as TiposImagenes.normal. The default face choice becomes OpcionesSalidaCambioCara.frontales.

For the usings, I drop the two namespaces the window no longer needs and import VentanaPrincipal as a namespace rather than statically. I also add the ConfiguracionesActuales and EspacioProyecto aliases that the model file uses, so qualified references resolve the same way in each file. Whether anything still depended on the static import needs a compile check.

The nearby comments still say "Personalizada" and "generic border colour". They should probably be reworded so they don't contradict the new comparisons. Other windows that use these enums probably need the same pass.

A test should pin down several things:
- Every ListadoComandos value that ConvierteAccionPanelCarta_Undo can return has a handler in the window's undo table.
- CambiarImagen and ImagenBlanco undo through PanelCarta_WPF_Undo, and rotations through PanelCarta_WPF_Rotacion_Undo.
- The custom style path is built from the Personalizado group.
- The back-image control is shown exactly when ImagenTrasera is TraseraIgual.
- The border-colour option turns on only when painting is enabled and the background is ColorSolido.